SystemSet still names the shared library's types with the Fennoza.CalvoBex prefix. The sibling Sys* classes and the procedure module refer to them under CalvoBex. SystemSet should match, so its base class, service type and status enum are the same types the rest of the project uses and it builds alongside them.

SystemSet inherits Fennoza.CalvoBex.SysBaseCargo. Its SetService takes a Fennoza.CalvoBex.SysServer, and SysObjStatusConstants comes in through an import with the same prefix. The sibling classes SysPrtFile, SysFormList, SysMonthGrp, SysPreviligeQrySQL and SysMT are moving to CalvoBex.SysBaseCargo, CalvoBex.SysServer and CalvoBex.SysConst. The module that runs AW_SvcChkMBL and AW_SvcChkHBL already imports CalvoBex and takes a plain SysServer. If SystemSet keeps the old prefix, it either fails to resolve or names a different type from the one callers pass in.

I could add a namespace alias so the old prefix keeps working. I would rather spell the names the way the other classes do, so the project has a single form. I will leave the plain "Imports Fennoza.CalvoBex.SysConst" line alone for now, as the siblings do, but it still needs a look. SetService behaves the same as before: it assigns G_objService only when DB_IsConnect is true and otherwise keeps the previous service. A test should build the project, then check that SetService returns True for a connected SysServer and False for a disconnected one, leaving the old service in place.